Completing a shop order or a total order only changes its status: the finish time stays at its "not set" value (DateTime.MinValue), so completed orders report no finish time. The order service also needs the order manager to record more of an order's life. For orders, that means when it was paid, signed for and finished, and its payment state. For total orders, it means the same minus the finish time. For order goods, it means the distribution users and whether distribution applies. These changes should be made through the domain layer, not by setting fields directly, and completion should stamp the finish time once.

Today TotalOrderManager is a thin domain service. UpdateShopOrderStatus and UpdateShopTotalOrderStatus assign the new status and return a completed task, and nothing else. UpdateShopOrderGoodsOrderStatus casts the OrderStatus to int before assigning it to OrderGoods.OrderStatus. TotalOrders documents FinishTime as MinValue until set, and orders probably follow the same convention. Nothing in these status methods ever sets FinishTime, so an order can reach Completed and still carry MinValue.

The rule I want is that becoming Completed stamps FinishTime, but only when it is still MinValue. That way a second transition to Completed, or a finish time already recorded by some other path, is not overwritten. I am putting the rule in the manager rather than in every caller in the new ShopOrdersAppService. Completion can come from several flows, and the rule should live in one place. Statuses other than Completed leave FinishTime alone. I am also keeping a plain finish-time setter for orders, for callers that need to set an explicit time. I use DateTime.Now, which matches how OrderUserPayBehaviorRecordManager stamps LastModifyTime.

The app service needs more than status. TotalOrders is gaining PaymentStatus, PayDate and SignTime, so the manager gets setters for sign time, pay date and payment status on both orders and total orders. OrderGoods gets setters for the first and second distribution user ids and the IsDistribution flag. The order pay-date setter takes a nullable DateTime, so a caller can clear it; that is probably needed when a payment is undone. The total-order one takes a plain DateTime. These setters are trivial, but they keep mutation behind DomainService the same way MarketingGroupBuyManager and OrderUserPayBehaviorRecordManager now do. The caller still saves through the repositories.

Dropping the int cast in the order-goods status setter only works if OrderGoods.OrderStatus becomes an OrderStatus property. I need to confirm that change on the entity and check anything that maps, queries or compares that column as an int. For the finish-time rule, I should look at places that complete orders in bulk or by direct assignment, because they will not get the stamp unless they go through the manager.

A test should pin down four cases. First, moving an order and a total order to Completed while FinishTime is MinValue sets it to roughly now. Second, completing again, or completing one whose FinishTime is already set, keeps the earlier value. Third, moving to any other status leaves FinishTime untouched. Fourth, the order-goods status setter stores the enum value unchanged. Simple assertions on the new setters, for example that the nullable pay date can be set to null, would round it out.